When jackpot win notifications are enabled, the jackpot win notification is dispatched immediately and no value is stored, yet its queue still gets registered as a pending notification and the queue update still runs. The jackpot eligibility, jackpot disabled and bonus win notifications have the same gap. A queue that holds nothing should never be registered as pending, because it leaves stale entries that can be processed later as if something were waiting.

Today ShowJackpotWinNotification calls AddToQueue on _jackpotWin and then always adds _jackpotWin to _notifications and calls UpdateQueue. The existing comment says that in the enabled state AddToQueue dispatches at once and stores nothing, so _notifications gains an entry for an empty queue. The eligibility and disabled paths only call AddToQueue when their queue count is 0, but they then register the queue without checking whether anything landed in it. ShowBonusWinNotification registers _bonusWin unconditionally as well. I shouldn't rely on AddToQueue returning a flag, and changing its signature would touch other code, so I check the queue count after the call. For jackpot win the queue may already hold items, so I record the count beforehand and register only if it went up. For eligibility and disabled the queue starts at 0 in that branch, so "count greater than 0" is enough. For bonus win I use "count greater than 0" too. That is looser: it registers again whenever anything is queued. I probably need to check whether _notifications tolerates duplicates there.

For jackpot win I also skip UpdateQueue when nothing was stored, since there is nothing new to schedule. For bonus win I keep UpdateQueue unconditional so the current scheduling stays as it is. The else branches in the eligibility and disabled methods stay as they are. Tests should cover three cases. First, an enabled jackpot win leaves _notifications unchanged and does not call UpdateQueue. Second, a stored jackpot win adds exactly one entry. Third, the eligibility, disabled and bonus paths register only when their queue holds a value.